The USB audio driver's readings and settings can't be trusted in several places. A tone analysed with the flat-top window reads about 2% low. Asking for more linear averages on autospectra than the buffers hold does not settle on a count the buffers can actually hold. Changing the frequency while a sweep is running throws away the sweep's start point. Playing back an output wave file, or recording without giving a file name, does not use the configured file names. The frequency-response mode should be named so callers can see that channel 1 is the reference, as `FrequencyResponseCh1Ref`.

Start with the flat-top window. Its amplitude correction is hard-coded as 4.5454545, which is 1/0.22. A window's amplitude correction is one over its mean, and for this flat-top the mean is its constant term, 0.21557895. The old factor is therefore about 2% too small, so every flat-top level reads low. I'll write the factor as 1 / 0.21557895 so the source shows where it comes from. The other FFT routine with the same window carries the same constant and needs the same correction.

Next, the linear-average clamp in Start. Linear averaging of autospectra starts at `_multiBufferIndex = 1`, so slot 0 is left for the result. With `_MultiBufferSize` at 101, only slots 1 to 100 are free for individual spectra. Clamping to `_MultiBufferSize` allows 101 averages, which probably walks the index one slot past the end of the arrays. The clamp should be `_MultiBufferSize - 1`, so 500 becomes 100. The comment in Start and the doc comment on the constant both need to say this. Exponential and peak modes and the complex path stay as they are.

The Frequency setter always writes `signalGenerator.Frequency`. For a `SignalGeneratorType.Sweep` that value is the start frequency, so moving the set frequency moves the start instead of the end. When the generator is a sweep, I'll set `FrequencyEnd` and leave the start alone. Other generator types keep setting `Frequency`. I could rebuild the generator on every change instead, but that restarts the output, and a property assignment is enough.

The file names: Start with `OutputWave` opens `OutputWaveFileName`, and `Record(int)` passes `InputWaveFileName`. These are plain private fields, and they are probably never assigned, while the configured names live in `_OutputWaveFileName` and `_InputWaveFileName`. I'll point both uses at the underscored fields and delete the stray ones. This file does not use the `NAudio.Wave.SampleChannels` import, so I'll drop it, but I still need to confirm the project builds without it.

Renaming `FreqResponse` to `FrequencyResponseCh1Ref` makes it explicit that channel 0 (the first input) is the reference x in H1 = Gxy/Gxx. The analysis loop computes it exactly that way. `_complex` must follow the new name. Every caller of the enum across the project needs a look, because the old name will no longer compile. Related work elsewhere switches the phase calculation from `Atan` to `Atan2`, so opposite quadrants no longer collapse. That fits the same goal of trustworthy frequency-response output.

Tests should pin the numbers:
- Starting with 500 linear averages must leave `Averages` at 100.
- A flat-top tone at an off-bin frequency such as 1000 Hz, driven at 1 Vrms, must read within about half a percent of 1.
- A bin-centred tone with Hanning or no window must still read 1, so the change doesn't disturb the other windows.
- Setting Frequency during a sweep should change only the end frequency.
- Recording or playing back with the configured names should open the right files.